The view models each use their own words for the glow indicator result. Across the app I find PositiveGlow/NegativeGlow, On/Off, On/Error, Green/Red, Success/Fail and a bare Glow value, all meaning "the command worked" or "it failed". This makes the code hard to read and easy to get wrong, and a failure sometimes reads as "off" rather than as an error. I want every glow indicator to report exactly one success state and one failure state, named the same way everywhere. Start, stop and clear in the reading view should follow that same pair.

In this view model the start routine clears TaskCancelled and then sets StartReadingGlowState to PositiveGlow. Stop works in two ways. For synchronous reads or event listening it only sets TaskCancelled and sets StopReadingGlowState to PositiveGlow. Otherwise it issues ASyncStopCommand, and each outcome lights the stop glow differently. A successful result flag gives PositiveGlow. A failed result flag, a timeout, or a reader error code each gives NegativeGlow, after an error status message is published. Clear resets the counters and sets ClearGlowState to PositiveGlow. The logic is fine. The vocabulary is the problem, because other view models say the same thing with On/Off, Green/Red, Fail/Success or Glow.

I am collapsing all of these into one pair from the Glow.State type: OK for success and Error for failure. Error already appears in at least one place. I could keep the many synonyms and only add comments, but that leaves the same confusion for the next view model. Mapping every negative outcome to Error also changes meaning where the old value was Off. A failed command should probably look like a failure on screen rather than like an idle button, although how the view renders each state still needs a look. GlowState is now reached through State, so each file that imported the namespace now imports it with a using static directive instead, and those call sites keep writing GlowState.X. Some files lose imports they no longer use while I am in them.

In this file the mapping is direct. Every PositiveGlow becomes OK and every NegativeGlow becomes Error, and all branches keep their structure and status messages. The synchronous stop path still reports OK unconditionally, and I am keeping that. The same substitution has to go through every other view model that sets a glow state. Any XAML or converter that matches the old names by string needs checking too, or the build or the bindings break.

A test should pin down the result of stopping asynchronously. A successful result flag should give OK, and a failed flag, a timeout or a reader error should each give Error. Start and Clear should always yield OK, and the synchronous stop path should yield OK.